Text that contains encoded segments comes out of the decoding step badly damaged. Any plain text around the segments is thrown away, so a value with a prefix and suffix ends up as only the decoded pieces. If the start marker is written in a different letter case, nothing is decoded at all. If one segment is malformed, all the segments decoded before it are lost too. Decoding should keep the surrounding text in order and drop only the markers. A value that begins with the second replacement list's marker should also get that list applied.

Right now the block tests for the start marker, StringLookup.Get(44030), with OrdinalIgnoreCase. The while loop and the IndexOf that sets start use the default comparison instead. So a marker in a different case passes the outer check, the loop never runs, and value is left as it was. When the loop does run, each decoded chunk overwrites segment on its own, and decoded only collects the chunks. The text before each start marker is never kept. The cut value.Substring(end) leaves the end marker at the front of the remainder. At the end, value = decoded throws away that remainder entirely. Because decoded is declared inside the try, the empty catch has no access to it. A FormatException from FromBase64String therefore drops every earlier chunk and leaves value cut part-way through.

I want the loop to assemble the result instead. Each pass should add the plain text before the start marker plus the decoded chunk to decoded. It should then cut value to what follows the end marker, using StringLookup.Get(44051).Length so the end marker goes too. After the loop, value becomes decoded followed by whatever is left. I move the declaration of decoded above the try so the catch can rebuild value the same way. On a bad segment, earlier chunks stay decoded and everything from the bad segment's preceding text onward stays literal. I considered keeping the old overwrite behaviour and only fixing the case mismatch, but that still loses the prefix and suffix, and those are the main complaint. Dropping the outer case-insensitive check would also make the case question go away, but then mixed-case input would still be ignored. So I make both the loop condition and the start lookup OrdinalIgnoreCase to match the outer check. The segment is still taken from start + 10. That offset depends on the marker's length, which a case change does not alter. Whether the end-marker search is case-insensitive still needs a look in the lines I'm not changing.

There are a few edge cases. If the catch runs before any segment decodes, decoded is empty and value is unchanged, which matches the old behaviour. An end marker found before the content start makes Substring throw. That now falls into the same recovery path, keeping earlier chunks. The branch taken when no end marker is found is left as it is. I should check that it still ends the loop, since value now shrinks past the end marker on every successful pass. The comments describing the dropped text and the culture-sensitive loop also have to be rewritten, because they would now be wrong.

Separately, the else-if for StringLookup.Get(34435) tests IndexOf(...) > 0. That misses the marker when it sits at index 0, so a value starting with it skips the second replacement list. I change that to >= 0. It stays a culture-default search, and I'm not changing that here.

Tests should pin down several cases. Text before, between and after two segments must survive in order, with markers removed. A start marker in other letter case must be decoded. A malformed second segment must leave the first decoded and the rest literal. A value beginning with the 34435 marker must go through the second list.